The server-usage report request (channel method 510) builds its message from properties with opaque numbered names, so the code that copies the caller's ServerId, CPU, memory, room, resource and API-request counters into the message cannot be checked by eye. Mapping a value to the wrong slot would go unnoticed. The message's properties should carry names that say what each holds, and the caller should use them, with no change in what is sent or how it behaves. This makes the reporting path easier to review and safer to maintain.

Today both Call and CallAsync on this caller build an identifier640 by assigning seventeen properties named identifier641 through identifier657 from the caller's own fields: ServerId, AppDomains, ServerTypes, MachineCPU, ProcessCPU, MemoryUsage, AvaliableMemory, FreeMemory, RunningRooms, UsedResources, the six APIRequests counters, and ServerUnixTimeUtc. The only clue that identifier644 takes MachineCPU is the order of the list. Nothing in the initializer itself would catch two swapped ints or uints.

The fix is in the message class. Its public properties get names that match the caller's fields. Each one keeps its type and its backing field, so ServerId still reads and writes text, MachineCPU still uses intValue3, and ServerUnixTimeUtc still uses longValue. Because the getters and setters are untouched, serialization should come out the same. I will still confirm that the Serialize and size code in the other half of the partial class reads the backing fields and not the old property names. The comment on cachedSizeId also becomes outdated, since that pair is used by CalculateSize in the other half.

I am renaming the properties rather than adding readable aliases next to the numbered ones. Aliases would leave two ways to set every field, and the opaque names would still be public. Renaming is a breaking change for any code that sets the old names. So after the rename I have to update every place that builds this message. That means both initializers in this caller, which are identical today and must stay identical, and any other user that the compiler points to.

I keep the spelling AvaliableMemory exactly as the caller's field has it. Fixing it here would make the initializer read AvailableMemory = AvaliableMemory and bring back the mismatch I am trying to remove. A spelling fix can come later, in both places at once. Behaviour otherwise stays the same. CallAsync still stores onSuccess before calling the channel, still passes success and onError through, and the list properties still share references with the caller's lists.

A test should fill a caller with a distinct value in every field, then build and serialize the request through both Call and CallAsync. Decoding the result should show each value in its own wire field, with none swapped, especially among the seven ints and six uints. The bytes should match what the code produced before the rename. The test should also cover null ServerId and null lists.